The XML doc comments on ProtectionEngine and ProtectionPhase are in Portuguese and cite spec sections (§16 and similar) that readers of the code cannot follow. They should be plain English with no section markers, so every contributor can read the core API docs.

Both summaries are Portuguese prose pinned to spec paragraphs such as §16.10.2 and §16.11.2. The other core files are getting the same cleanup, and a half-translated core would be worse than either language alone. I'm translating the meaning faithfully rather than rewriting it. ProtectionEngine is a stateless library that the caller instantiates, with no routing between implementations, and its testable abstraction is file I/O, not the engine. ProtectionPhase has per-byte hashing and copying granularity and a per-stage event summary, and it lives in the core because restore also uses it. Where a sentence only existed to cite a section, I'm dropping the citation and keeping the claim.

The phase comment's cref points at SnapshotSummary, but I'm pointing it at ChangeSummary as the per-stage summary type. I still need to confirm that ChangeSummary exists and is the type the event stream actually uses, or the doc build will warn. There is no runtime behaviour to test here. The only meaningful check is that the project builds without unresolved-cref warnings.